The sensor grip baseball view mixes naming styles. Some locals and fields use snake_case or cryptic abbreviations (app_store, ts, _lead_pct, _power_pct), while the rest of the class uses camelCase and underscore-prefixed camelCase (_leftPercent, _leadMax). This makes the frame-handling code harder to read and to search, and it stands out against the project's conventions. The names should be made consistent and descriptive. Behaviour must stay exactly the same: the same subscription, the same calibration and percentage calculations, and the same UI updates.

In the constructor the class takes the IAppStore from Di into a local called app_store and subscribes FlipDevice to "BOARD_FLIP_CHANGED". In the frame handler it reads the frame's SessionTime into ts and passes it to _control.ShowCalibration when the mode is AppMode.TakingMenu. Otherwise it computes _lead_pct and _power_pct as 10000 times the pressure divided by _leadMax or _powerMax. Those two fields sit next to _leftPercent, _leadMax and _powerMax, which already follow the camelCase field style, so the odd ones out are plainly inconsistent.

I'm doing a pure rename: app_store becomes store, ts becomes sessionTime, and the fields become _leadPercent and _powerPercent, which match the existing _leftPercent. I'm not restructuring anything. The handler still calls _pack.Get(frameNumber) several times and still fetches the store again from Di instead of keeping the constructor's instance. Tidying that would go beyond a naming cleanup and could change timing or lifetime behaviour, so I'm leaving it alone.

The fields are private, so every use should be inside this class: the declarations, the assignments and the ShowPercent call. I'll still search the rest of the file for any leftover references to the old names so it compiles. No logic changes, so existing tests should pass unchanged. A useful check is that ShowPercent still receives the same lead and power percentages for a given frame, and that ShowCalibration still gets the frame's session time in TakingMenu mode.